The template generated for the series book is missing several columns that saving a series writes and that reading its folios filters on. Because of this, the template does not match the real data of a series and its folios (lines). Generate the template with those header and detail fields included so it matches what is stored and queried.

Today the template-building routine adds the book field (BookFields, width 400) to FieldColl and then creates the CLS_Template with the book's name as its description. The other columns that CLS_SerieDAO.Insert writes are never added. Those are RFCEMISOR, BOOKID, ACTIVE, TIMBRARFACTURA and OMITIR_FACTURA on the series, plus LASTFOLIO and XmlUrlFolios on its folio lines. IDSERIE, which the line reads filter on, is also missing. I'd like to confirm the exact column list against the DAO, so the template agrees with the real schema.

These fields carry no special formatting, so I'd rather not build each one by hand the way BookFields is built. I can loop over pairs of field name and section (SECTION_DATA for the series, SECTION_DETAIL for the lines). Each one becomes a STRING field with a description equal to its name, length 250, Coord_X 5 and width 112. The loop has to run before the template is created, so the template picks them up. A test should check that the resulting template holds each of these fields in the correct section.